In the two methods that grow `this.Items` up to a target count, each new `StringField` or `ListOrNameRefField` is first stored in a temporary called `offset` and then added. The name says nothing about the value and misleads readers. The growth loops should read directly, with unchanged behaviour.

Both loops run while `this.Items.Count < val`. Each pass builds one field and appends it. In the first loop that is a `StringField` with "LinkToTxnID" as both names. In the second it is a `ListOrNameRefField` named by `ListName`. Both use `IsAssembly()`, `GetLine3()`, `this.GetLine2()` and `GetDefaultValue()`. The temporary `offset` is used only for the `Add` call. Its name suggests a position or distance, which it isn't. I could rename it to something like `field`, but the value has no other use, so passing the constructor result straight to `this.Items.Add` is shorter and leaves nothing to misname.

The constructor arguments, the order in which they are evaluated, and the loop condition stay the same. Exactly one item is still added per pass, so the count still converges on `val`. Nothing else in the file refers to these locals, since they are scoped to the loop body. A test should check that after the growth branch runs, `Items.Count` equals `val` and each new item has the expected type and names.